When the service's inner construction fails on its first or second try, the start command returns and the system is asked to redeliver the intent. Retries then depend on the system's scheduling. They should happen right away, in the same start command, with the service still stopping on the third consecutive failure.

Right now, when `initialized` is false, `OnStartCommand` tries to build the `TService`. On failure it increments `CreationCounter`, logs "Unable to create … Try n of 3", and returns `StartCommandResult.RedeliverIntent`. That hands the retry to the system, which may delay or batch redelivery. Meanwhile the intent goes unhandled and the service sits half-initialized. I want the retry to be immediate. So the failure branch should recurse into `OnStartCommand(intent, flags, startId)` with the same arguments, and the header comment should describe this.

The recursion is bounded only by the existing three-failure stop, so I need to confirm `CreationCounter` is not reset before that path and really reaches the stop branch. Otherwise this loops until the stack overflows. There is also no delay between attempts, so a transient failure gets almost no time to clear. A test should pin down that one start with a constructor that always fails tries exactly three times and then stops, and that a failure followed by a success ends up initialized.